The layer-mask helper whose name says "all layers except" actually returns a mask for only the named layer. Its name misleads every reader and invites someone to "fix" it into an inverted mask. That would break building placement and cloud picking. The misleading helper should go, with no change in behaviour.

Right now `GetLayerMaskForAllExcept(layer)` just returns `GetCollisionMask(layer)`. A long doc comment explains that the name is wrong and why the callers depend on it. ConstructionManager ORs two calls so placement rays hit Ground | Water. CloudGenerator uses it so the mouse ray and overlap reach only the Cloud layer. Keeping a comment that apologises for the name is a weaker fix than deleting the method. Renaming it would only duplicate `GetCollisionMask`, so I'll remove it and have both callers use `GetCollisionMask` directly.

For placement, `GetCollisionMask("Ground", "Water")` reads better than ORing two calls. I should confirm it builds the same combined mask. CloudGenerator becomes `GetCollisionMask("Cloud")`. I'll search for any other callers of the old method. A test should pin down that the placement ray still hits Ground and Water and nothing else, and that the cloud ray still hits clouds.